The screen that reads the tournament group, section and group team from its launch extras crashes when one of those extras holds the JSON literal null instead of an empty string. It should open normally, leave that selection unset and keep whatever title it already has.

Right now, for each of the TourneyGroup, TourneySection and TourneyGroupTeam extras, the code checks only that the string is non-empty. It then deserializes it and at once sets SupportActionBar.Title from the object's Name. JsonConvert.DeserializeObject returns null for the text "null". A caller that serializes a null selection, instead of sending "" as the navigate-up code does, therefore gets a NullReferenceException during startup. I could special-case the string "null" before deserializing, but checking the deserialized result for null covers that case and any other input that comes back as null. I am leaving the selected fields as they come back, so they stay null when the extra holds null.

The three blocks run in order and each later one overrides the title. With the guard, a null group, section or team simply does not touch the title, so the title from an earlier non-null extra, or the default, remains. Code further down that reads these selected fields probably already copes with null, because empty extras leave them null today, but I still need to check it. A test should start the screen with "null" in these extras, confirm it does not throw, and confirm the title comes from the last non-null selection.